The Lync call-handling code is hard to read and review because several methods use throwaway local names such as `str` and `flag`. The same name holds different things in different places: a joined list of participant URIs, the caller ID sent to the CRM, an empty fallback for a log line, and the result of a participant comparison. Each local should get a name that says what it holds, so the caller-ID handling and the participant-URI helpers can be understood at a glance. Runtime behaviour, log output and the values passed to the CRM must stay exactly as they are.

In this file, `str` is used in at least five different places and `flag` in one more. The method that compares `conv.Participants` with `this.MyConversation.Participants` builds its result in `flag`. It ANDs the result of `Contains` for every participant and never stops early. The conversation-events logging collects non-self participant URIs into `str`, each followed by "; ". The participant-added handler keeps an empty string in `str` as the fallback when `Contact` is null. The two URI helpers both build a ';'-joined string in `str`. The second helper, probably `GetParticipantURINative`, drops the first four characters of URIs that start with "tel:" or "sip:+". The Connected branch of the modality state handler stores the result of `GetParticipantURI` in `str`, changes it, and passes it to `callStateInfoHandler`.

The Connected branch is where the generic name hurts most. When a reader sees `str.Contains("tel")` and `str.Split(';')[0]`, it is not obvious that this is the caller ID the CRM receives as caller ID, caller name and connected ID. I plan to name it `callerId`. In the comparison method `flag` becomes `allContained`, and in the logging block `str` becomes `participantUris`. In both URI builders it becomes `uris`. The fallback in the participant-added handler becomes `emptyUri`. It is only ever the empty alternative in the log text, so the name should say that.

I am limiting this to names only. The code has some oddities that a reader could take for bugs. The "tel" check runs on the whole joined string. The result of `GetParticipantURINative` is thrown away. The comparison loop does not break after a mismatch. Changing any of them would change what the CRM or the log receives. That needs its own decision and its own review, so it should be done separately from a readability rename. Every expression, condition and call order stays identical. Only the identifiers change.

There are a few scoping details I need to check. In C#, all sections of a switch statement share one declaration space. So `callerId`, declared inside the Connected case, must not clash with a local of the same name in another case of that switch, such as Disconnected. I need to look at the rest of that switch before I settle on the name. `participantUris` must not shadow anything in the enclosing method or lambda. The two `uris` locals are in separate methods, so they cannot collide. `emptyUri` is local to its else-if block.

The comments next to the Connected branch mention the variable by name. One says that if the value "is still null here, all three string arguments are null". It has to say `callerId` so it stays accurate. The other comments describe behaviour and not names, so they stay as they are. No other file refers to these locals, so nothing outside this file changes.

A test should confirm that nothing changed in behaviour. With two non-self participants, `GetParticipantURI` should still return their URIs joined with ';' and no trailing separator. The native helper should still strip four characters from "tel:" and "sip:+" URIs and leave others unchanged. On Connected, `callStateInfoHandler` should receive the same value in the caller ID, caller name and connected ID positions. It should get null in the called and redirected positions, and all three strings should be null when there is no conversation. The comparison method should still return true only when every participant is contained. Debug log text should stay the same, including the "; " separators in the participants line.